Logging in as a user whose account has no creation date and no stored Unix password fails. The login should be accepted without any messages, and the user's password should be stored in the Unix password column, as happens for users who have a creation date.

After the login query, the login form reads UnixPass. If it is empty, it derives a Unix epoch from CreateDate and stores an encrypted crypt of the password. It checks for a missing date with `dr["CreateDate"] == null`, but a NULL column comes back as DBNull.Value, not null. So the code calls DateTime.Parse on an empty string and throws, and the reader is never closed. I'll compare against DBNull.Value so the fallback date of 2000-01-01 is used. I'll also wrap the read and update in try/finally so dr.Close always runs. While I'm in there, the SqlException handler shows `errorMessage` instead of the exception text, so it should report ex.Message.

The test inserts an Admin row with an empty UnixPass and a NULL CreateDate. It logs in with AcceptedSession and LogIn, then checks four things: DialogResult.Yes, a LoginState of Accepted, no message texts, and a UnixPass that is no longer empty afterward.